The object tests carry prefixes like J13_, J14_, J15_ and J30_ in their method names, and the same codes open their summary comments. The codes mean nothing to anyone reading the test list or a failure report. They make the names longer and suggest a grouping that the tests do not need. I would like every test in this class to be named and documented only by what it checks, so the test runner output reads as plain behaviour descriptions. Coverage and test bodies must stay exactly as they are.

Right now the ObjectTests class tags almost every test with a code prefix: J13_ on the placement, grouping, spacing and scale-copy tests, J14_ on the save/load and key-count tests, J15_ on the tag-related tests, and J30_ on the picture download tests. The class summary also says "J13, J14:" and several per-test summaries open with "J13:", "J14:", "J15:" or "J30:". The rest of each name already says what the test checks, so the codes add nothing a reader can use.

The need is readability. In xUnit the method name is what shows up in runner output and failure reports. A name like J14_EmailLogGridSavesAndLoads_Xml makes the reader skip a meaningless token before reaching the part that matters. Removing the prefix leaves EmailLogGridSavesAndLoads_Xml, which reads as a statement of behaviour. In the summaries, dropping the code means capitalising the first word, for example "A group made of a group and a shape…". The class summary keeps its description and loses only its leading codes.

I could move the grouping into xUnit traits, so the codes survive as filterable metadata. But the task is to stop attaching these codes to the tests at all, and a Trait attribute would keep the same opaque labels in a different place. Nested classes per code would also reshape the file for no gain. A plain rename is the smallest change that removes the noise. I keep the suffixes _Binary, _Xml and _ColourReversed, because they describe the variant being checked, not a tracking code.

Edge cases are mostly collisions and external references. I need to check that no two tests end up with the same name after the prefix goes. Looking at the resulting names, EveryKindSavesAndLoadsUnchanged_Binary and EveryKindSavesAndLoadsUnchanged_Xml still differ by suffix, and the rest are already distinct. Also, some tests with a prefixed name have no summary at all, such as ObjectsPlaceDrawMoveResizeAlignGroupUndoRedo and BitmapButtonPictureDownloads. For those only the name changes, and I won't invent summaries.

Only this file changes, though other test classes may carry the same kind of prefixes. I want those handled the same way so the convention is consistent across the suite. I should also search for anything that names these tests by string: runner filter files, CI scripts that select tests by name pattern, or documentation that lists them. A filter on something like "J14_" would quietly match nothing after the rename. So that needs a look, rather than assuming nothing depends on it.

No new test is needed, because behaviour is untouched. Only the identifiers and comments change, and every method body stays the same. What I will verify is that the suite still discovers the same number of tests in this class and that they all pass under their new names. If the count drops, that points to a collision or a broken Fact attribute. A quick grep for the leftover pattern "J" followed by digits and an underscore in method names and summaries should confirm that none remain.